Opening a tax filing processing payment whose parent filing processing, income source, taxable item, currency or bill details row has been deleted, or never existed, crashes with an index-out-of-range error. The crash happens when the navigation property is read, so one orphaned reference can break a whole page or report. A missing related record should instead show up as a null reference, which callers can already handle because the same properties return null for unset keys. The sibling tax filing detail, processing and audit models have the same problem and need the same behaviour.

Each navigation property on this payment model loads lazily. TaxFilingProcessingTaxFilingProcessingFK, IncomeSourceIncomeSourceFK and TaxableItemTaxableItemFK return null when their key is below 1. CurrencyCurrencyFK and BillDetailsBillDetailsFK return null when their key is null. Otherwise each one returns its cached backing field if it is set. If not, it calls the matching DTO method, such as DTO.TaxFilingProcessing_X or DTO.Currency_X, with a query built from a B(...) fragment plus the key, takes element [0] of the result, and stores it in the field.

The crash comes from that [0]. When no row matches the key, the result is empty and the indexer throws. Nothing ever returns null for a dangling key, so a single orphaned foreign key value is enough to take down whatever touched the property. That includes serialization or view code that walks every navigation property.

The smallest fix is to replace the indexer with FirstOrDefault() in all five getters and import System.Linq so the extension method resolves. I could check Count before indexing, but that means a temporary or a second call to the DTO method, and it breaks up the single-expression getters for no real gain. ElementAtOrDefault(0) would work too, but FirstOrDefault says what is meant. Wrapping the call in try/catch would hide real query failures along with the empty case. FirstOrDefault only compiles against something enumerable. The _X methods are indexed today, so they probably return a list or array, but I still need to confirm their return type. I should also check whether the file already imports System.Linq, because a duplicate using would raise a warning.

One behaviour change needs a conscious decision. When the related row is missing, FirstOrDefault yields null. The null-coalescing assignment then stores null, so the next read sees an empty field and queries again. A missing parent therefore costs one query per read instead of one exception. That is acceptable for a fix aimed at correctness, and the result is now correct. Caching a "known missing" marker would need a separate flag, and I'm leaving that out. The existing stickiness also stays as it is: once a value is cached, it is returned even if the key changes later. The key guards stay as they are as well, including the difference between the < 1 checks and the null checks on the nullable keys.

The same pattern appears in the sibling models for tax filing details, tax filing processing and tax audit processing, each with its own way of building the query. They all get the identical switch plus the System.Linq import, so every model behaves the same way on orphaned keys. Any caller that dereferences these properties without a null check still needs a look, because those callers would now hit a null reference further on instead of the index error here.

A test should pin down several things. A key pointing at a missing row makes each of the five properties return null rather than throw. A key pointing at an existing row returns that entity, and a second read returns the same cached instance. A key below 1, or a null nullable key, returns null without calling the DTO method. For the missing-row case, it should record that repeated reads call the DTO method again, so the re-query behaviour is explicit rather than accidental.